The test for the interop container helpers still uses the old, unclear type and member names. The `std` stub structs have been given descriptive names, and `Module1`'s allocate and free helpers for the auxiliary container and container nodes now go by clearer names too, so the test needs to match them. The goal is for the test to compile and keep checking the same round-trip pointer behaviour.

Right now the test zeroes a `std.AllocatorIdNode`, passes it to `AllocateIdContainer`, and checks that the first pointer in the `_Myproxy` allocation points back to the container. It then does the same with a `std.JuContainer` through `AllocateJuContainer`, reading `_Myproxy->_Mycont`. It also frees a node through `FreeJvNode` using `std.jv._Node`. In the stub namespace those structs are now `IdContainer`, `AuxContainer` and `ContainerNodeType`, and `AllocateIdContainer`'s signature takes and returns `IdContainer*`. The old identifiers therefore no longer resolve, so the test has to move to the new names.

This is only a rename. The asserts stay as they are: the back-pointer check through `_Myproxy` for the id container, the `_Mycont` check for the aux container, and the 8-byte node freed with count 1. Those checks are what should keep holding, because they prove the helpers still write the container's own address into the proxy. I still need to confirm that the renamed `Module1` members `AllocateAuxContainer`, `FreeAuxContainer` and `FreeContainerNode` exist with matching parameter types, and that no other tests use the old names.